On the Modbus list tabs (TabPage1 and TabPage2 of the settings form), the grid and the add/delete/edit buttons can extend past the edge of their page under Mono. This happens both at the form's start size and after a resize. Every control on these pages should sit fully inside its page so users can reach all of them.

Under Mono, the anchored controls on TabPage1 and TabPage2 work out their anchor distances from the tab control's default size instead of the page size the designer used. Once the form lays out, the DGViewMA grid and the row buttons stretch or shift by the wrong amount and end up outside the page. The fix in FrmSub's constructor sets each page, right after InitializeComponent, to the designer page size of 792 by 534 inside SuspendLayout and ResumeLayout(False). Anchors then capture the intended distances, and the real layout corrects the size later. This is cheaper than re-anchoring every control by hand or switching to docking.

The test in S4 needs to pin this down at two points: the initial frm.Size and a larger 1270 by 1000. At each size it runs Application.DoEvents so layout settles. Then it asserts that every control's Bounds is contained in its page's ClientRectangle. The failure message includes the control name and both rectangles, so a broken layout is easy to diagnose.